Slice images named without zero-padding stack in the wrong order: "10.png" is processed before "2.png", so the output volume is scrambled unless users rename their files. Slices should stack in numeric order whether or not the names are padded.

In the Renderer, after GetMissingImageFiles returns the unprocessed paths, the code sorts them with a plain OrderBy on the full path string. That is the default culture-sensitive string comparison, so a name like "s10.png" lands before "s2.png", and the existing comment even tells users to zero-pad. I want a natural order instead. The least invasive way is to keep OrderBy but sort on a key where every run of digits is left-padded with zeros to 10 characters via a Regex.Replace. Then numbers compare by value, and names without digits, or names that are already padded, keep their current relative order. Runs longer than 10 digits are not padded, but slice numbers that long are unlikely.

Volume's GetVtkStringArray has the same default string sort, so it should use the same padded key, probably through Array.Sort with a keys array. A test should write unpadded slices such as s2 and s10 and check that the first output slice comes from s2.